The combo-target selection loop in MenuBattleMain uses terse names, d, d2 and v2, for the best alignment so far, the current dot product and the direction to the target. This makes the flick-to-target logic hard to follow and hard to relate to its explanatory comment. The variables should have descriptive names, and the behaviour should stay exactly the same.

The loop goes through the combo targets from GetMedalTargetList and skips any that are not alive. For each remaining target it normalizes the vector from _pos to the target's local x/y position. It dots that vector with the normalized _delta and keeps the target whose dot product beats the running maximum. Because the maximum starts at 0.0f and the comparison is strictly greater-than, only targets within 90 degrees of the flick qualify, and the most aligned one wins. The existing comment already explains this, but it refers to "d", which says nothing about what is stored.

I am only renaming. The accumulator becomes best_dot, the per-target value becomes dot, and the direction vector becomes dir. I also update the comment so it names best_dot. The initial value, the strict comparison and the assignment to target_md all stay as they are, so ties and perpendicular flicks behave as before. Nothing outside this block refers to these locals, so no other change is needed. A test of target selection, covering a flick toward one target, a flick between two targets, and a flick away from all of them, should pass unchanged.